The in-level HUD's target score is wrong when a player moves from one level to another. It should always show the high score of the level being played, not a value left over from an earlier level. Two parts of the HUD are also untested. When the player fires, the crosshair cursor should play its shoot clip. Once the helmet's coin magnet is owned, the coins an enemy drops should fly into the wallet on their own. These are things players see and are paid by, so a regression in any of them should fail a test.

Today the target score is a child of the first scene's HUD, built once in FirstScene.BuildHudParts with a TargetScoreDisplay. It is probably filled once from whatever level is current at that moment. Because that HUD survives between levels, loading a second level can leave the first level's score on screen. The existing test hides this. It sets a 6000 high score for FirstLevelScene, loads only that level, and reads HUD/TargetScore/TargetScoreText, so a stale value would still read correctly. I am moving the target score into each level's own HUD, built by LevelScene.BuildHUD. That ties the value to the scene that owns it and avoids the shared HUD having to notice a level change. In the same area, LevelHUD takes over from the loading menu and clears the mission banner.

The test needs to show that difference. I give two levels different high scores, 6000 for the first and 7000 for FirstLevelScene + 2. I load both one after the other and expect "7000" under the LevelHUD object's TargetScore/TargetScoreText. The lookup starts from GameObject.Find("LevelHUD") rather than the old HUD path, because the text no longer lives there. A leftover 6000 or an empty string would fail.

The crosshair check stays in the same test. The cursor is already asserted to be the crosshair there, so one tap at the enemy's screen point (Camera.main.WorldToScreenPoint of LevelScene.EnemyPosition) is enough to assert that its animation is playing CrosshairShoot. The tap must count as a shot, not a button press. Enemy screen points are meant to be clear of the first scene's buttons, so this should hold. The sleep timeout and pause checks that follow keep their current expectations.

For the coin magnet, the test already shows the helmet auto-collects after a restart. I extend it into an actual collection. I load level 4, record the wallet, and shoot the Purser twice, which probably kills it and drops coins. After a second of play the wallet must have risen by exactly 10 times Wallet.GetCoinMintValue(). I compare against the recorded balance rather than zero, so coins paid earlier in the test do not matter. I check the exact amount so that missed or double-counted coins both fail.